Building the parameter page tree for a UI category type crashes when the configuration for that type is incomplete. An empty category list throws. So does a first category that has pages but no child categories, or child categories but no pages. It also fails when any category in the list lacks child categories. The tree should build without errors in all these cases. Whatever is configured should still appear, and missing parts should simply be skipped. Partial configurations are normal and must not break the parameter control UI.

The tree builder gets `nodesContent` from `UIConfigManager.Instance.GetCategory((int)type)`. Today the only early return is when that result is null, or when the first item has both `ChildCategories` and `Pages` null. If the collection is non-null but empty, `nodesContent.First()` throws before that check can help. If the first item has one list but not the other, the guard lets it through. The code then passes the null list to `GetCategoryTranslation` or `GetPageTranslation`. The loop over every catalog also passes each `catalog.ChildCategories` along unchecked. Last, `CreateCategoryNodeEntities` calls `OrderBy` on both `root.Pages` and `root.ChildCategories`, which throws on whichever one is null.

I want to guard each use of a nullable list, not to coerce the lists to empty collections when they are loaded. The config objects probably come from deserialization, and I'd rather not change what other readers of those objects see. Local null checks keep the change inside this file. So I add `!nodesContent.Any()` to the early-return condition, before `First()` runs. Each translation call gets wrapped in a null check. Each ordered iteration in `CreateCategoryNodeEntities` runs only when its list exists. The early return stays for the case where both lists are null. A root with only pages then produces only page nodes, and a root with only child categories produces only category nodes.

The nested calls may still hit the same problem. `SetCategoryNodeEntities` and the translation helpers may read `ChildCategories` or `Pages` on nested categories, and those need a look for the same issue. Tests should cover several inputs: a null result, an empty result, a first item with only pages, a first item with only child categories, and a later catalog with null child categories. Each should return the expected nodes, or an empty collection, without throwing.